The settlement-curve fitting routines still take the older generic pile types: the load–settlement curve, the pile, the analysis settings and the results. Meanwhile the analyzer that produces and consumes curves, including the exponential-creep plate routine, is moving to the helical-pile result, pile and settings types. In those types a curve stores load in `P` and displacement in `y`. The legacy `FitSoilsToSettlementCurve_OLD` routine needs to match, so that it accepts the same helical-pile objects the cascaded CPT and SPT fitters are moving to. Without that, the fitting module cannot be passed the data the rest of the project will produce.

`FitSoilsToSettlementCurve_OLD` declares `GeosResult` as `PileResultCopier.PYCurve`, `Importer` as `CodeTables.PileModel`, `GSTempFiles` as `PileAnalysisModule3.PileAnalysisSettings` and `SoilProfile` as `PileResultCopier.PileAnalysis`. When it pre-processes the ESI curve, it walks `GeosResult.Pressure` from 0 to its upper bound. Each pair goes into a `DisplacementPoint`, with `.Load` taken from `Pressure(i)` and `.Displacement` from `Displacement(i)`. The analyzer's plate routine is being changed to fill a `MOD_HelicalPileResults.PYresponse` through `P` and `y`. The cascaded CPT fitter is being changed to build its curve, settings and results from the helical types, and the SPT fitter's signature to take them too. Left as it is, this routine is the odd one out and will not accept those objects.

I'll swap the four parameter types for their helical counterparts: `PYresponse`, `MOD_Helical.Helical_Pile`, `Helical_Analysis_Settings` and `HelicalPileResults`. The other parameters keep their types. One alternative is a thin adapter that converts a `PYresponse` back into the old curve type. That would keep two representations alive and make the legacy path diverge from the cascaded fitters, so a straight rename is simpler and matches how the CPT fitter is being updated. The loop keeps its shape: it iterates to `GeosResult.P.GetUpperBound(0)` and reads `P(i)` for load and `y(i)` for displacement.

`DisplacementPoint`'s displacement field is also being renamed to `y`, to match the cascaded CPT fitter, so this initializer has to write `.y`. I need to check that the rename is applied to `DisplacementPoint` itself and to every other place that reads the field. That includes the fitness evaluation and the remainder of this routine, which I haven't gone through in this pass, plus the SPT fitter's curve handling. The same goes for any remaining `.Pressure` or `.Displacement` accesses on the old curve type anywhere in the fitting module. Callers of `_OLD` must also pass the helical objects. The function's `ByRef` arguments, `GeoStudioMaterials` and `GeoStudioMeshes`, keep their types.

The loop still assumes `P` and `y` have equal length, bounded only by `P`'s upper bound. The plate routine grows both arrays together with `ReDim Preserve`, so that assumption should hold. A test should feed a known `PYresponse` into the fitter and confirm that the resulting points carry the loads from `P` and the displacements from `y` in order, with the count equal to `P`'s upper bound plus one. A regression comparison against the cascaded CPT path on the same curve would also pin down the behaviour.